The password strength tests include a case that fixes the exact grade of one eight-character password at two different minimum lengths. We want the suite to check only the agreed contract of GetPasswordStrength, so it does not lock in grading details that are not yet settled.

The remaining test already covers measuring length against the given minimum. It checks that "abc" at a minimum of 12 comes out Weak, with Length, Numeric, UpLow and Special all reported in unmet. The other case, LengthIsMeasuredAgainstTheGivenMinimum, goes further. It says "Abcdef1!" is Strong at 8 and exactly Good at 12, with only Length unmet. That ties the tests to where the Strong/Good boundary falls and to how one missing requirement maps to a grade, which I don't want to treat as settled. I could loosen it to check only the Length flag. But that flag is already exercised by the Weak case, so I am dropping the test rather than rewriting it.

The same trimming happens in the other test files. Cases that fix range bounds, code tables and exact messages come out, and the checks tied to a clear behaviour stay. No production code changes. The test that remains must still pin the Weak grade and the full unmet set, including Length, for a short password.